The runtime font class, with its nested `EFontSize` size enum, has moved from the `AltaRex.Control` namespace up to `AltaRex`. Designer-generated setup code in the control dialogs still refers to it by the old fully qualified path, so these forms no longer compile. The dialogs need to build again with the same title, description and button font sizes they had before.

Each dialog's designer-generated initialization sets `FontSize` on its title label, description labels and apply button. In this file those are `lblTitle`, `lblDesc1` and `btnApply`. The values are fully qualified, such as `AltaRex.Control.CRuntimeFont.EFontSize.SizeLarge`, `SizeMedium` and `SizeTitleUnderLine`. The designer writes fully qualified names, so a `using` directive will not help. Since `CRuntimeFont` now lives in `AltaRex`, those paths no longer resolve. The file itself stays in `namespace AltaRex.Control`, so a shortened reference would probably resolve through the enclosing namespace. I still keep the designer's fully qualified style and only swap the prefix to `AltaRex.CRuntimeFont.EFontSize`. That keeps the code consistent with what the designer regenerates and keeps the forms editable in it.

The enum member names stay exactly the same, and so do locations, colors and sizes. Nothing visual should change. The same mechanical edit is needed in every sibling dialog that references the old path, including `lblNoUndo`, `lblHint`, `lblNbColor`, `lblFrameSrc` and `lblFrameDst` in other forms. Any hand-written code that uses the old path still needs a search. The real check is that the whole project compiles. A quick look that each dialog opens in the designer and shows the same fonts at runtime would confirm the values map the same way.